In the loading method of CommonsConfig, the two deserialized results are held in single-letter locals, `c` and `d`. Someone reading the final mapping block cannot tell which value is the OIDC configuration and which is the report URL dictionary without scrolling back up. Give these locals descriptive names so the method reads clearly. How configuration is loaded must not change.

The loading method reads the OIDC config file and deserializes it into an `OidcConfig` held in `c`. It then reads the report URLs file into a `Dictionary<EDravotraTool, IEnumerable<string>>` held in `d`. Further down, inside the "Mapper les valeurs" block, it assigns `LoadedConfig.OidcConfig = c` and `LoadedConfig.UrlApiReports = d`. Every other local in that block already has a meaningful name (`commonUrl`, `baseUrl`, `moisGlissants`, `repeatDays`). That makes `c` and `d` the only assignments a reader has to trace back to understand.

I'll rename them to `oidcConfig` and `urlApiReports`, matching the property each one feeds and the existing camelCase style. I considered dropping the locals and assigning `LoadedConfig` directly at the deserialization sites. I'm not doing that, because it would split the single mapping block the method deliberately keeps at the end. Everything else stays exactly as it is: the null-forgiving operators, the `FileNotFoundException` check, the comments, and the order of the calls. A file containing the literal null still yields null, as the existing comment notes. I still need to check that no other local in the method is already called `oidcConfig` or `urlApiReports`. Since nothing observable changes, existing tests of the loaded config should pass untouched, and no new test is needed.